The client list lookup (getClientlisttable) has no filter for clients who are not firm beneficiaries in the depository client data (cldp.cfirmbenificiary). Today, anyone who needs the list of clients whose DP account is not marked as a firm beneficiary has no list type that returns it. A new list type, 501, should return exactly those clients and respect the same session, branch and firm scoping as the other list types. The existing client list test should cover it.

getClientlisttable takes a numeric list type as its first argument and returns the matching clients for the session. The test already checks several types against seeded data. Type 18 and type 68 each return a single client based on internet trading and bounce flags. No type selects on the cldp table, so there is no way to ask for clients whose cfirmbenificiary flag is 'N'. The new type goes into the same numbered switch inside getClientlisttable, probably as another filter branch that joins or checks cldp on firmnumber and oowncode. A separate method would split the scoping logic that the existing types share, so I keep it inside the switch.

For the test, I truncate cldp and seed it inside the same Db.Exec setup. C001 gets 'N' and C002 gets 'Y', both under LD-0001. C003 gets no cldp row at all. Calling type 501 with the head-office login should return only C001. That pins down three things: the 'N' client is included, the 'Y' client is excluded, and a client with no cldp row is excluded, not treated as 'N'. I should make sure the query matches that, probably with an EXISTS or inner join instead of a left join that defaults missing rows.

The firmnumber condition also matters, so that a cldp row from another firm cannot match. The truncation keeps earlier test data out of this run. The sub-HO login path is left untested for this type for now. The filter probably inherits the same branch scoping through the shared code, but that still needs a look.